Signing tests today only cover certificates that are already in the store and looked up by thumbprint. Nothing checks that a document can be signed from raw PFX bytes held in memory, as callers keeping certificates in a database do. It also goes unchecked that bad input, such as a missing document or a PFX without a private key, fails with a clear error code. Coverage should confirm that this signing path produces verifiable signatures and reports failures properly.

The signing tests currently call `SignDocument` with thumbprints from the store fixture. One test asserts `E02NieZnalezionoCertyfikatu` for an unknown thumbprint and `E03BrakKluczaPrywatnego` for `_store.NoKey`. `SignDocumentByDatabaseCert` takes the certificate differently: the caller passes a pointer and a length, not a thumbprint. None of these tests exercise that entry point, so a regression in reading the PFX buffer would go unnoticed.

I want a small helper that reads a PFX file through `_store.PathOf` and pins the byte array with `GCHandle.Alloc(..., Pinned)`. It passes `AddrOfPinnedObject()` and the array length, then frees the handle in a finally block. Allocating unmanaged memory and copying with `Marshal` would also work, but pinning keeps the test short and frees nothing by hand beyond the handle. The helper always uses `XadesBesSha256` with no password, so the fixture files need to be unprotected. Using a PFX named for that, "signer-nopass.pfx", makes the assumption visible. Whether the fixture actually provides that file and "signer-nokey.pfx" still needs a look.

I'll write two tests. The first is the happy path: sign `Declaration` from the no-password PFX, then run the result through `VerifySignedDocument` and require `valid`. That proves the signature is real, not merely non-empty. The second covers failures. A null document with a good PFX must give `E04BrakDokumentu`. A PFX without a key must give `E03BrakKluczaPrywatnego` and a null `signed`. That null check matches what the existing thumbprint test already asserts. Pinning these codes keeps both paths reporting the same way. The signing test file needs `System`, `System.IO` and `System.Runtime.InteropServices` imports.